On the target dashboard, clicking a month chip does not actually select that month for editing expenses. When a user picks a month, enters actual labour and electricity costs, and saves, the figures should be stored against that month, so that the dashboard for that month's date range reports them back. Right now the chips are not wired to the month-picking action on the dashboard. As a result, entering per-month actuals through the chips is unreliable, and the gross-profit and net-profit analysis shows the wrong numbers.

In the dashboard view, each chip button's Command binds to "DataContext.SelectCommand". The binding uses a FindAncestor relative source, so it resolves against the dashboard's view model rather than the chip item. The view model's month-picking command is PickMonthCommand, though, so the chip probably binds to a command that doesn't exist and does nothing when clicked. I'll point the binding at PickMonthCommand. The comment about walking up to the enclosing UserControl still holds, so that stays.

There's a second gap. The month chips ItemsControl named "MonthChips" in XAML doesn't get the coded chip panel and buttons. After InitializeComponent I'll look it up with FindControl and, only if it exists, set its ItemsPanel from BuildChipPanel and its ItemTemplate from BuildChipButton. That keeps the chips consistent with the code-built buttons that carry the binding. Building them in code and not templating the chips in XAML avoids keeping two definitions in sync.

The test has to prove the whole path works, not just that the command fires. It signs in and draws the dashboard view. It finds the chip by TrialDay's invariant-culture "MMM" label so the result doesn't depend on locale. After clicking, it waits until loading finishes and the chip carries the "active" class. Then it edits and saves labour 4800 and electricity 1200 and asserts there's no ErrorMessage. Finally it reads the dashboard API directly for TrialDay through the day before the same date next month and checks GpNpAnalysis returns exactly those two actuals. Reading from the server side proves the values were stored for the picked month, not just kept in view-model state.